The generated search pages keep their grid results in the application-wide cache under a key built from "grdResult_DataSet" plus UserID. That entry is not tied to the visitor's session, so visitors can end up paging, sorting or selecting rows against a result set that is not theirs. It also silently expires after three minutes, forcing a re-query partway through. Each visitor's search results should stay with that visitor for as long as they are on the page, so paging, sorting and select mode always act on the results of that visitor's own last search.

Right now the template writes the same pattern into every generated search page. The search handler calls Build…String(), fetches the DataSet through bl.Get…(), and stores it with Cache.Insert under "grdResult_DataSet" + UserID.ToString(). The entry has a three-minute absolute expiry, no sliding expiration and High priority. Two other handlers read it back: the one that rebinds grdResults for a SearchCriteria view, and the "SelectMode" branch that walks grdResults.Rows. Both check whether the cache entry is null, cast it to DataSet if it is there, and otherwise rebuild the search string, re-query and re-insert. The pattern appears twice in the template, once in each of two parallel generation blocks, so six places emit it.

The trouble is the key. The Cache object is shared by every request in the application, so per-visitor isolation depends entirely on UserID being distinct and populated. Whenever it is not, probably for anonymous visitors or a default value, every visitor with that UserID reads and overwrites the same entry. One visitor's paging or row selection can then run against someone else's results, and the row indexes used in SelectMode would point at the wrong data. The fixed three-minute lifetime adds a second quirk: a visitor who pauses gets a fresh query rather than the result set they were looking at.

I'll write the results to Session["grdResult_DataSet"] instead and read them back from there. Session storage belongs to the visitor with no help from UserID, and it lives as long as the session, which matches how long someone actually works with a result grid. I'm not going to build a session-ID key into the Cache, because that keeps the eviction and expiry behaviour that causes the surprise re-queries. ViewState is also out, because a full DataSet would round-trip in every page. The null-check-then-requery fallback stays as it is. It now covers an expired or abandoned session instead of cache expiry, so the read sites remain correct even when Session holds nothing.

There are some edge cases to think through. The generated application must have session state enabled, and I should still check what web.config the generator produces. If session state is out-of-process, the stored DataSet has to serialize, which a DataSet can. Results now persist until the next search overwrites them rather than dropping after three minutes, so a visitor who returns later sees their last search rather than fresh data. That seems right, since the search handler always re-queries and replaces the entry. Two tabs in the same session share the single key and will overwrite each other. That is narrower than the current sharing across visitors and acceptable for now.

All six emission sites have to change together. The write sites and the read sites must agree on storage, otherwise a page would store in Session and look in Cache (or the reverse), fall through to a re-query every time, and defeat the purpose. After the edit, no Cache.Insert or Cache[...] reference to grdResult_DataSet should remain in either generation block.

For the test, the template test harness should include FindFormSearch.aspx.cs in the set of generated files it dumps to its output. The search test should then assert that the output contains the read line that casts Session["grdResult_DataSet"] to DataSet. That pins down that the generated search page reads each visitor's results from the session and not from a shared cache key.